In the 4D simulation ribbon, choosing a different step (Days, Weeks or Months) in the Step combo box does not reliably take effect: the simulation can keep running with the previously chosen step instead of the one now displayed. The selected step should always match what the combo box shows, so that the 4D timeline advances by the interval the user picked.

Right now the step list is a RibbonGallery inside cb_step4D, and Step_4D is attached directly to the gallery's SelectionChanged. Step_4D decides the step by comparing the combo box's shown text with the Days, Weeks and Months resource strings. The trouble is ordering. The gallery raises SelectionChanged before the RibbonComboBox has processed the same routed event and updated its displayed selection. So Step_4D probably reads the old text and sets IFC_4D_Step from the previous choice, which leaves the step one selection behind.

I will register Step_4D on cb_step4D for RibbonGallery.SelectionChangedEvent through AddHandler with handledEventsToo set to true. The event bubbles from the gallery to the combo box. The combo box's own class handling runs first and may mark the event handled, so my handler still has to fire after that. I am keeping Step_4D's text comparison rather than reading the gallery's SelectedItem, so its signature stays the same. The initial Days selection still comes before the handler is attached, so the explicit IFC_4D_Step = 1 stays. A test should change the selection from Days to Weeks and then to Months, and check after each change that IFC_4D_Step matches the newly shown step, not the previous one.